When a grid lists a project's involved company and employee project data, the linked IDs used for filtering come back empty. Selecting a company row does not show its employees, and the reverse fails too. Project data rows should link to each other the same way plain Company and Employee rows already do.

The switch on FilterPropertyAdditionalEntityInformation only has branches for EntityModelType.Company and EntityModelType.Employee. The comment assumes project data never reaches these branches because it maps to its own model types. The rows built by GetInvolvedCompanyPDAndEmployeePD carry CompanyProjectData and EmployeeProjectData, though, so they skip every branch and lLinkedIds stays empty. The comment is simply wrong. The simplest fix is to let each project data type fall through into its plain counterpart's case, because the inner logic on WatchEntityType should apply unchanged. Writing separate branches would only duplicate that logic.

One thing still needs a look. The employee branch casts Entity to Employee (for example, reading CompanyID). That only works if project data entities are Employee, or derive from it, and I need to confirm that before relying on the fall-through. The stale comment gets updated either way.

The test should cover the project data rows from GetInvolvedCompanyPDAndEmployeePD. It should assert that the company row links exactly to its two employee rows, and that an employee row links back to its company row alone.